The CAD view item no longer builds against the current base library and settings types. Its save-version choice still refers to the 2021_2 release under an older constant name. Its mesh, polyline and point style resolution compares display modes against enum members and nesting paths that have since been renamed or moved. Please bring these references up to date so the item compiles again. Behaviour must not change: releases up to 2021_2 still get version 10, and each style loop still uses the overridden style in override mode and the object's own report style otherwise.

Today the version selection in the write path branches on saveAsReleaseVersion. Anything at or below the 2021_2 release writes version 10, the layout that still carries the per-type mesh records. Anything above it writes _CURRENT_BASE_VERSION. Case Else throws VersionToWriteNotSupportedException. The boundary constant it uses, Version.Release2021_2, probably no longer resolves, because the release constants now appear to follow an Aegis_ naming. The same sweep is going on elsewhere: callers that used Version.Current or VERSION_CURRENT are moving to Version.MostRecent.

The three style loops have the same kind of breakage. For meshes, the display mode is compared to WireframeRenderSettings.PolygonOptions.DisplayMode.WireframeStyle. For polylines, the enum is reached through Polyline_Settings.PolylineConditionalStyle.PolylineOptions and the member is PolylineStyle. For points, the path is PointRenderSettings.PointConditionalStyle.PointOptions and the member is PointStyle. As far as I can tell, each options type now names its "use the overridden style" member OverrideStyle. The polyline options also seem to sit under WireframeRenderSettings, and the point options directly under PointRenderSettings. I still need to confirm that PolylineDisplayMode on the polyline style really is typed as WireframeRenderSettings.PolylineOptions.DisplayMode. If it is typed differently, the comparison would fail to compile or would compare the wrong thing.

One option is to put the old names back as aliases in the enums and in the Version type, which would leave this file alone. I'd rather not. It keeps two names for the same meaning, and the other call sites are already being moved to the new names. So I'll repoint this file at the current names and leave the shared types as they are.

The logic around the comparisons must not move. The version switch keeps <= for the version 10 branch and > for the current branch, both on the same 2021_2 boundary, so 2021_2 itself still writes version 10. The Case Else stays as it is. The visibility checks stay outside the mode checks, so a hidden slice, path or point still gets Invisible whatever its mode. The meshes keep taking their styles from _project.GetAllMeshes() rather than GetMeshes. I'll also update the three comments so they name OverrideStyle. For the mesh comment I'll add that this is the style the settings' editors edit in that mode, so a reader knows where the overridden style comes from.

In a related file, WireframeConditionalStyle is gaining a constructor that builds PolygonOptions with Not useMeshReportStyle as its second argument. That argument probably selects override mode. If so, the conditional styles it builds land in the override branch here unless the mesh's report style is asked for. I'll check that the flag maps to OverrideStyle as I expect, since that branch is what the renaming here depends on.

Tests should pin the version boundary: saving at the 2021_2 release must write version 10, and the first later release must write the current base version. For each of meshes, polylines and points, they should check that override mode yields the overridden style, that the other mode yields the object's report style (ReportDisplayStyle for points), and that the not-visible case yields Invisible regardless of mode. A test building a mesh style through the new WireframeConditionalStyle constructors would also confirm that the useMeshReportStyle flag selects the branch I expect.